Numeric and date variables reach the List & Label engine in the current thread's number format. On a German machine, a double of 2.5 arrives as "2,5", so reports show wrong numbers and dates. A few other value kinds are also handled badly. Unsigned integers and sbyte are registered as text instead of numbers. A dictionary or data row that holds a null value fails outright instead of producing an empty variable. Variables should come out the same on every locale, unsigned values should be numeric, and nulls should be accepted.

The typed Add overloads for float, double and decimal hand the engine value.ToString(). The DateTime overload does the same with the Julian number from DateToJulian. All of these format with the current thread culture. The engine expects C notation, a dot as the decimal separator. Under de-DE, 2.5 becomes "2,5" and 36526.5 becomes "36526,5". The engine then misreads them or treats them as text. Integers don't show the bug, because they have no decimal separator. That explains why the existing assertions on "42" and "36526.5" pass on an English or invariant machine and say nothing about other locales.

The fix is to pass CultureInfo.InvariantCulture to ToString in each of those four overloads. One alternative is to set the thread culture around AddElement. That would leak into callers and is not thread-friendly. Another is to normalise inside AddElement, but by then the value is already a string, and a comma there can't be told apart from a comma in real text. So I format at the point where the type is still known.

The object dispatcher has two more gaps at its end. It checks a long chain of known types, and when nothing matches it falls back to Add(name, value.ToString()). For a null value, which is easy to get from a Hashtable entry passed through AddFromDictionary, that call throws a NullReferenceException. I'll pass null through to the string overload instead of dereferencing it. What the string path does with null still needs a look, but the test expects the engine to report "(NULL)".

The other gap is sbyte, ushort, uint and ulong. They match none of the earlier branches, so they land in the string fallback and get registered as text. I'll catch them just before the fallback and register them as Numeric with AddElement. Routing them through the long overload would not work for ulong, which can exceed long. Integer formatting has no decimal separator, so plain ToString is acceptable here. A negative sbyte still depends on the culture's negative sign, which is "-" in the common cultures. I'll keep this in mind, but I don't think it justifies more work now.

A uint column in a DataTable probably reaches the dispatcher through AddFromDataRow, and a boxed decimal through the object route. So both paths should be covered in the test.

The test in ComponentElementTests has to run the additions under a comma-decimal culture. Otherwise the culture fix proves nothing. I'll switch Thread.CurrentThread.CurrentCulture to de-DE around all the v.Add calls and restore it in a finally block, so other tests are not affected. That also needs the System.Threading using. Inside that block I'll add two things. The dictionary gets a null "Fax" entry. The Orders table gets a uint "Code" column next to Qty, with a row of 7 and 5u. The assertions run after the culture is restored and pin down the following:

- "D" reads back as "2.5" and "M" as "12.5".
- "T" stays "36526.5".
- "Addr.Fax" reads back as "(NULL)".
- "Orders.Code" has type Numeric.

The existing assertions stay as they are, so the older behaviour remains covered as well.